A call with a receiver given before it, such as 「ショートカットファイル：…を「説明」として作成」, is matched badly when the call also writes a complement that uses the self complement's particle. That written complement is a different one from the receiver, yet it is treated as the receiver. Such calls should resolve to the right overload, with the written complement counted as the call's own.

When the matcher scores each complement, it counts a complement as "written" unless it is an ISelfComplement. For a self complement it falls back to a check. With no sentence, the self complement counts as written when prototype.ComplementCount is above zero. With a sentence, it counts when the sentence contains c. For a receiver call the receiver fills the self complement. But if the call also wrote a complement with the same particle, that written complement is a separate one. The sentence check then counts the self complement as written and miscounts matchCount, so the overload score comes out wrong.

My fix is to treat the self complement as never written when the prototype is a Landero.Model.レシーバ呼出句. Only plain calls keep the existing sentence or ComplementCount test. Other places that pair the receiver with a complement probably need the same distinction, and that still needs a look. A test should resolve 「ショートカットファイル：…を「説明」として作成」 to the intended overload. It should also check that 「T：開始する」 with no other complement still matches as before.